The WebPHP import code is cluttered with casts that do nothing. The progress-bar arithmetic converts both the loop index and the list count to double. Borehole fields such as angle, azimuth, diameter, stemming, subdrilling, length, water column and the position coordinates are each wrapped in a float conversion before being handed to the borehole. This noise makes the import loops hard to read and review, and analyzers flag it. I want these loops to read cleanly, with identical behaviour: the same progress values at every step and the same borehole geometry after import.

Right now each import loop updates the progress bar with an expression like 20 times the quantity (double)i divided by (double)Count, offset by 0, 20, 30, 40, 60 or 80 depending on the stage. The connections stage scales by 10 instead of 20. When a Borehole is built, many numeric fields of MainPHP.boreholes[i] are cast to float first. That covers the DefaultBoreholeConfig initialiser (An, Az, Di, St, Sd), the Position vector (PX, PY, PZ), WaterColumn, PositionBurden, PositionSpacing, and the updateLength call with Le. Nothing here is wrong in its results. The problem is that the casts hide what each line does.

On the progress side, one double operand is enough to force floating-point division. I'll keep the cast on the count, so each expression becomes i / (double)Count. The cast on i is what I drop. I have to be careful not to remove both. With two ints, i / Count truncates to 0 on every pass, and the bar would sit at each stage's base value. The result is still truncated by the outer (int) cast, so the values stay the same as today. For 5 of 10 detonators that is 20 times 0.5, which is 10, matching the comment above the loop. Since the division happens only inside the loop body, an empty list means no division happens at all.

For the borehole fields, dropping the float casts is only sound if the PHPBorehole properties are already float. Then the casts are identity conversions. If any of them is double, the Vector3 constructor and the float config properties won't accept them without the cast, and the build will tell me. I need to check how An, Az, Di, St, Sd, PX/PY/PZ, WC, PBX/PBY/PBZ, PSX/PSY/PSZ and Le are declared. If any turn out to be double, I have to decide whether those should become float to match the model. Matching the model is preferable to keeping casts at every use site.

The sibling import classes in the same namespace carry the same pattern in slightly different forms. One divides (20) * (double)i by a double-cast count. Another uses float literals with casts on both operands. A third does pure integer division with a redundant (int). I'll apply the same cleanup there so the files read alike. For each one, a single floating operand must stay, either a cast or a 20.0f literal, or the division has to be integer arithmetic on purpose, as in the int-only version where the (int) wrapper adds nothing. Their borehole construction also casts An, Az, Di and so on, and those go the same way.

I'm leaving the rest of the loops alone. That includes the renaming against xplList, the deck-to-cylinder mapping, and the order of updateLength and calculateChargeCylinder after the borehole is added to the list. This is a readability change only.

A test should pin down the progress values at a few indices for a known count, for example index 0, a midpoint, and Count − 1, across each stage offset. That would catch an accidental switch to integer division. It should also import a borehole with non-integral angle, diameter, position and length values, and assert that the resulting Borehole carries exactly those floats.